The item import window is hard to read and review. Many local variables and lambda parameters have short names whose meaning is unclear: the manifest returned by the loader download, the import row checked for acceptance, the split CSV fields, the quote-state flag and the current character in the CSV splitter. Anyone changing the import logic has to work out what each name holds before touching it. I want these names to say what they hold, in line with the naming cleanup in the other admin windows. Import behaviour, status text and CSV parsing must not change.

The file downloads a loader CSV, parses it into import rows, classifies them against the database and lets the user accept them. The logic is fine. The problem is that several names carry no meaning. The manifest from LoaderSource.Download goes into `mf`. IsAccepted takes an ImportRow named `d`. The projections from an ImportLine to its Row use `cq`. The split CSV fields are `fv`. In SplitCsv the quote flag is `inq` and the current character is `cj`. Each one makes the reader stop and decode it, and SplitCsv gets the worst of it, because it is a small state machine whose flag and character are its whole state.

The fix is a rename only, with names that describe each value. `mf` becomes `manifest`. The IsAccepted parameter becomes `row`, since it is an ImportRow. The ImportLine lambdas in Accepted, MarkLoaderRows and PlanRenames use `line`. Both CSV loops use `fields` instead of `fv`. SplitCsv uses `inQuotes` and `ch`. I keep the surrounding structure as it is: the `cell` closure, the column index locals such as `c` and `cpn`, and the one-line SplitCsv layout. Reshaping any of that would bloat the review and bring behavioural risk into a change that should have none. The other admin windows are getting the same kind of cleanup, so this file matches them.

The main risk is a collision or a missed occurrence. In both parsing loops, `fields` is captured by the `cell` lambda, so the declaration, the bounds check `k >= fields.Count` and the indexer `fields[k]` all have to change together. Otherwise the code will not compile, or worse, will bind to some other identifier. I chose `line` for the ImportLine lambdas, so I have to confirm that no local or parameter named `line` is in scope in those methods. C# 8 and later accept a lambda parameter that shadows an enclosing local. The parsing method works through `lines[i]`, and SplitCsv's own `line` parameter lives in a different method, but I still need to check this. I avoid `c` for any lambda because `c` is already the code-column index in the parsing method. `row` as the IsAccepted parameter is safe, because that member is expression-bodied and the loop local of the same name is in another method.

The text that goes into filePathText must stay byte-for-byte the same. It is built from the manifest's Client, Generated (with its `T` replaced by a space) and Items, joined by StringTable pieces. Only the variable that holds the manifest changes name. The StringTable calls and the status comparisons in IsAccepted and in the rename-marking loop stay exactly as they are.

Nothing outside this file should need to change, because every renamed name is local or a parameter of a private member. Public signatures and the shape of ImportLine and ImportRow stay the same. Accepted takes no parameters, and IsAccepted is passed to Where as a method group, so the parameter name does not matter to callers.

The first check is a clean compile. If there are tests, they should fix SplitCsv's behaviour in place, since that is where a wrong rename would do the most harm. A semicolon inside quotes stays in the field. A doubled quote inside quotes becomes one quote. A trailing semicolon gives an empty last field. An unquoted line splits only on semicolons. It is also worth covering that rows whose status starts with the rejected prefix are never accepted, and that with OnlyNew set only rows carrying the new-status prefix get through.